Two local variables in this file have misleading names. One holds the "StoreSCPCfgPath" config node but is named as if it were a Store SCU. The other counts images already processed in a retrieve (completed, warning and failed) but is named "in-handle", as if they were still in progress. Both should be renamed to say what they hold, with no change in behaviour, so later readers are not misled.

In the config-loading branch, the node fetched from m_xmlRoot with GetSubItem("StoreSCPCfgPath") is stored in pStoreSCU. Its "Path" attribute then goes into m_scuConfig.m_strStoreSCPConfig. The value is the Store SCP configuration path, so the SCU in the name points the reader at the wrong DICOM role. I'll rename it pStoreSCPCfg to match the element name and the field it fills. In the retrieve progress handler, uInhandle is the sum of uCompleted, uWarning and uFailed from pRsp.pRetrieveRsp. Those are images already handled, not in flight, and the nearby comment already says "handled image". So uHandled is the accurate name. It feeds uTotal (uRemaining plus handled) and the check that builds a message only when the handled count is a multiple of ten or equals the total.

This is purely a local rename. Both names are method locals, so nothing outside these blocks should reference them, though I'll still grep the file for leftovers in case either name is reused elsewhere. I won't touch the field m_scuConfig, the XML element name or the message text, since those are external contracts or user-visible. No new test is needed because behaviour is unchanged. The existing build plus any config-loading and retrieve-progress checks should confirm it. At most, a test can pin that a message appears at 10 handled and at the final image, and an empty string is returned in between.